A run played with nothing but press and release currently never reaches the glass or the collectable. They sit at fixed offsets from the player's start, off the line a swing follows. Running past the end of the track also goes wrong, probably with an exception, and the last ring can get retired. The wanted outcome is that one plain swing breaks the first ring, flies through the glass, and dies on the next wall it hits. The track should also close with a wall before its last ring, so a run always ends cleanly.

Right now `Props` takes the player's position and places the baloon, glass and coin at fixed offsets from it. That means they are not tied to the spline the ball actually follows. I'll pass the `Spline` in and put the glass and coin at points along it between the first gates. I'll also make the glass collider tall, so a swing crossing the track's width still hits it. In `LevelCreator.Build`, only side walls and gates go down, so nothing stops the ball at the far end. `PlaceWall` scales only x and keeps the prefab's thickness, so it can't draw a wall across the track. I'll give it both width and height. Once `to >= 1`, I'll place one cross wall halfway between the last two gates. Its height is the track width plus two wall thicknesses, so it meets the side walls. Because the ball dies there, the final ring is never retired.

One edge case needs a look: whether `Build` can run again after `to` reaches 1, because that would stack a duplicate end wall. A new test should play press, wait, release, press. It should check that the first gate `isBroken`, `scoreid` is 1, "PlusText" reads "+1", the glass renderer is off, and the ball is still alive, then dead with the restart and revive UI shown. The existing distance test should drop the ball near the spline's end with speed. It should assert no "Exception" in the output, then death with exactly one ring left.